Cache cleanup deletes too much. Any .bin file whose path contains the current document title gets removed. That includes caches belonging to other documents whose titles merely contain this one, and it breaks if the cache folder path itself contains the title. Cleanup should only remove this document's energy-model cache files.

Right now CleanUpCache takes the .bin files in AppInit.Instance.CachePath and keeps only those whose full path contains StaticInit.DocumentTitle and that are not PermamentCacheManager.Instance.CacheFileName. It then drops any path that contains the current StaticInit.EnergyModelID. Substring matching on the full path is the problem. A title like "Plan" matches "Plan2-…bin" and "MyPlan-…bin", and if the folder path happens to contain the title, every .bin file there qualifies.

I'll make the filter match the file name without its extension exactly against "{DocumentTitle}-{energy model id}". I'll take the id part from the file itself via the GetEnergyModelFromFileName extension, so the name pattern is checked precisely rather than guessed. I'm keeping the current-model exclusion and the permanent-file exclusion as they are. The doc comment needs updating to match.

One thing still needs a look: what GetEnergyModelFromFileName returns for names that don't follow the pattern. It must not throw, and it must not produce something that accidentally matches.

Tests should cover three things. A similarly titled document's cache is kept. This document's old-model cache is deleted. The current model's cache and the permanent file are kept.